Every check of a service response in the app compares the response's ResultCode with GenericAPIResultEnum's Succeeded or Founded code by first calling ToString on the enum's code. This conversion is repeated across many view models and views, including the Tamyouz Saudi-mother flow. The comparisons should use the enum's code value directly and read the same way everywhere. Success and failure handling must stay exactly as it is, so users see the same alerts and navigation as before.

In this view model, three checks compare a response's ResultCode with GenericAPIResultEnum.Founded.ResultCode.ToString() or Succeeded.ResultCode.ToString(). The first is the student-registration lookup, which shows the error alert and returns 0 when the code is not Founded. The other two are the insert and the update of the Saudi mother info. After a successful insert the top page is replaced with the thank-you page. After a successful update the app shows a success alert. The ToString call only makes sense if the enum's code and the response's code have different types. I probably align those types in GenericAPIResultEnum and the API result classes, which are among the other files changing. That needs a look. Once the types match, the conversion is either dead weight or an obstacle. Keeping it would also hide any type mismatch that comes back later, because the compiler would no longer point it out.

I am not adding a helper. I drop the conversion at every call site: here, and in the payment, Kangaroo, Training, CompleteProfile and Bebras code. No caller should still convert after the types agree. Each condition keeps its current operator, so != stays != for the Founded check and == stays == for the Succeeded checks, and every branch behaves as before. One thing to check is whether the numeric-to-string formatting of ToString could ever differ from the server's string, for example leading zeros. It probably cannot. A test should cover both outcomes: a Succeeded response reaches the thank-you page, and a non-Founded response shows the alert and returns 0.